The text-driven harness can only make the player's car hit triggers and objects, so there is no way to check how a bot reacts to a checkpoint or a crash. Both `trigger NAME` and `collide NAME` should accept an optional car name, for example `trigger NAME CAR`, and fall back to the player's car when no name is given. Separately, `show` lists only 2D things: buttons, texts and touch buttons. Nothing shows how far the menu world has turned or what a race would put on screen in 3D. `show` should report both, so that scripted checks can see the game's visible state.

Right now Trigger and Collide look up the named object and send OnTriggerEnter or OnCollisionEnter to `player`, always. They return false when either the player or the object is missing. There is no way to reach a bot's handlers. The fix is an optional `car` parameter that defaults to null. When it is null the target is `player`. Otherwise the target is `Find(car)`. The null check then applies to that target. I am keeping the default instead of adding separate bot-only methods, because the existing callers and the one-argument command form keep working unchanged. `Find` only matches active objects, so naming an inactive or unknown car returns false rather than throwing. The command parser also has to change. It currently passes the whole rest of the line as the name, so it must split that into a name and an optional car. This means object names containing spaces can no longer be given to trigger or collide, which is probably acceptable for the scene's names but is worth checking. The help text needs `[CAR]` added.

For Show, I append a line with the menu World's local Y rotation whenever a "World" object is found. When a player exists, I append lines from a new helper, Drawn3D, that covers the car, the bots, the camera, the playing sounds and the clones. Gating on `player` keeps menu scenes from touching race-only objects.

Tests should check three things. `trigger X BotN` reaches the bot and not the player. An unknown car name returns false. Show in the menu includes the world angle, and in a race includes the car and camera lines.